Printing an old bill on A4 goes wrong when it runs past one page. Every new page starts again from the first item instead of carrying on, so items repeat and the rest of the bill never prints. The discount figure in the totals block also looks garbled, as if it is printed twice over itself. Printing with a logo is sometimes unreliable too. I want a bill of any length to print each item exactly once across its pages, the totals to read cleanly, and the logo to print reliably. After a finished or failed print, the next one should start cleanly from the top.

The page handler draws the frame, header, totals and bank block first, then loops over dataGridView1's rows and places each item at z. When z passes 810 it prints the page number, bumps pg and returns so PrintDocument asks for another page. The trouble is the loop header: it always starts with i = 0. Each new page therefore restarts at the first row, fills the page with the same rows, and hits the overflow again. Items after the first page never print. Depending on how HasMorePages is set, which I still need to check, the job may never end.

I'll keep a field on the form, nongstA4RowIndex, that records where the next page should resume. When the overflow check fires I store the current i, which is the row that has not been drawn yet, and the loop starts from that field. I could have dropped the i = 0 from the loop and leaned on the shared i. But i is reset and may be reused elsewhere in this handler, and a dedicated field is clearer and less fragile. The field must go back to 0 where the counters reset after the last page, next to i, pg and j. It must also go back to 0 in the catch block, because an error ends printing early and would otherwise leave the next print starting mid-list.

The totals block draws Discount_txt.Text at (790, 910). Right after that, the code reads Discount_txt.Text into query and probably draws a formatted discount itself, so the raw draw overlaps it. I'll drop the raw one and keep SubTotal and RountOf as they are.

For the logo, Image.FromStream needs its stream to stay open for the image's lifetime. The using block disposes the MemoryStream at once, so later drawing can fail in GDI+. Copying into a new Bitmap while the stream is still open, then disposing the temporary image, cuts that tie.

To test, print or preview a bill with well over 20 items and check that each item appears exactly once across pages, that page numbers run in order, and that a second print starts at row one. Also force an error mid-print and confirm the next print starts from the top.